The static solver no longer builds against the current finite-element model. It still reaches the structure's element list, the vertical-translation degree of freedom and the load case's default limit stiffness through names and shapes the model no longer offers. I want the solver to compile against the model as it is now, with no change in behaviour. The loop pre-check should still skip elements restrained in vertical translation, and the softened segment areas should still come out as three times E·A over the case's limit stiffness. Until this is fixed, static analysis cannot run.

StaticSolver still reaches the model through old names. It builds its containers from structure.FiniteElements and walks Structure.FiniteElements in the Parallel.For inside ControlLoopRequiredAndSet. It skips elements with fe.DofControl(DofType.Uz). It divides by loadcase.Defaultlimitstiff.DoubleValue in both places where it sets the segment areas A, As and As2. The model probably now exposes the element list as elements, and DofControl takes a FreedomType, with Dz as the vertical translation. Defaultlimitstiff appears to be a plain double, since the new code divides by it directly. So I am renaming at each use site and not adding anything to the solver. I could add a FiniteElements alias on FeStructure, or a wrapper type that has DoubleValue, but that would keep two names for the same thing alive. It is cleaner for the solver to use the model's own vocabulary.

Behaviour has to stay the same. The area formula is still 3·(E·A)/limit, so E=2e8, A=0.01 and a limit of 1000 still give 6000. A limit of zero still gives infinity or NaN, and I am not touching that here. The early return on the shared flag is still a shortcut, not a guarantee. DofControl is true only when Dz is restrained at every node of the element, so I need to confirm that FreedomType.Dz maps to the same Restraint slot that Uz meant before. Otherwise the skip would quietly move to a different direction.

Alongside this, the model needs a few pieces in place. ElementContainer.CreateContainer should build one container for each frame element, and FiniteElement needs DofControl. The segmented element types need their Sections and Structures arrays, plus GetParameters. A test should check three things: the number of containers equals the number of frames, an element fully restrained in Dz is skipped, and the segment areas come out at exactly 3·E·A over the limit.